The OLMConverterWizard code is full of small bits of dead weight. Return values are stored in locals that nothing reads, such as the result of WorkerRemoveIfSame, Directory.CreateDirectory, tvFolderview.Focus and comboBox1.Items.Add. There are also redundant ToString() calls on values that are already strings, such as strFile and fileNames[0]. These produce compiler or analyzer warnings about unused variables and make the code harder to read, because a reader expects each stored result to matter. The goal is to clear out this noise across the project without changing what the wizard does at runtime.

Right now several methods in this form keep results they never use. WorkerRemoveIfSame() is assigned to RemIfCheck after the process exits, and only WorkerPopulateList() runs after it. Directory.CreateDirectory(s) is assigned to a DirectoryInfo named dir in both branches of the exists/delete logic. tvFolderview.Focus() lands in bRes in both branches of the tree-selection code. The five comboBox1.Items.Add calls store their indices in a, b, c, d and e1, and then SelectedIndex is set to 0 directly. None of these locals is read again in the surrounding lines, so they only exist to trigger unused-variable warnings.

The other pattern is calling ToString() on values that are already strings. strFile, strOlmFile and fileNames[0] are all used with LastIndexOf and Substring, and all but one of those calls go through ToString(). On a string, ToString() returns the same instance. Dropping it removes an extra call and makes it clear these are plain strings and not objects being converted. fileNames and drs are probably string arrays, and I should confirm that. The lines near offset 512 already call fileNames[0].Substring without ToString, which suggests the element type is string.

I could suppress the warnings with pragmas or discard assignments (_ = ...). Plain expression statements read more cleanly, though. This is C#, where calling a method and ignoring its return value is valid, and none of these results carries an error that we check. For WorkerRemoveIfSame, the call must stay, because it presumably removes entries as a side effect. Only the assignment goes, not the invocation. The same applies to Focus(), CreateDirectory and Items.Add. Each is called only for its side effect, and I keep all of them in their original order.

One edge case with ToString removal is a null reference. strFile.ToString() and strFile.LastIndexOf(...) both throw on null, so behaviour is the same either way. If any of these values were not a string, removing ToString would change overload resolution or fail to compile. The compiler will catch that, so building the project is the real check. Removing the Items.Add index locals is safe because SelectedIndex is set to the literal 0 and not to a.

The same cleanup belongs in the other forms of the wizard. CreateDirectory results are stored in diNewDir, Dir, objTempInfo and PSTtmpPath. MessageBox.Show results are stored but unread. There is a shadowing local named MessageBoxButtons, Process.Start is assigned to an unused process, and ToString() is called on txtDirLocation.Text, strSourceDirectory and arrInternalNames[i]. Two small tidy-ups fit alongside this. One is collapsing the string-building in the progress label into direct assignments. The other is sizing the zip read buffer from iSize and not a repeated literal 2048. Since iSize starts at 2048, the buffer size stays the same.

For verification, a build with warnings enabled should show that the unused-local warnings for these variables are gone. A manual pass through the wizard should cover the rest. It should still populate the tree with OLM file names taken from the text after the last separator, and still recreate the output directories. It should still focus the tree view and offer the same five combo box entries with the first one selected. No automated behaviour should change, so any test should only confirm that file-name extraction and directory creation give the same results as before.